P/Invoke declarations for kernel32, ole32 and cabinet functions are copied into many classes. They differ in attributes (SetLastError, EntryPoint, marshaling), and each copy has to be fixed separately. We want each native API declared once in a shared place that every caller uses, so the signatures cannot drift apart.

This UV library class declares its own private externs for GetSystemTimeAsFileTime and LCMapString inside the "external method" region. The same pattern shows up elsewhere. GetDllDirectory and SetDllDirectory are declared twice with slightly different attributes, and the ole32 Stg* functions and the CABINET.DLL FDI functions are also declared locally. The fix I'm going with is one static holder class per native DLL in the Generic namespace. Callers pull it in with `using static`, so call sites like GetSystemTimeAsFileTime(out ...) stay unchanged. Wrapping the calls in instance methods would mean touching every call site.

The shared kernel32 declarations need to keep the exact signatures this class relies on: the `out long` filetime, and the LPStr StringBuilder marshaling with int/uint parameters for LCMapString. They also need to be accessible from this namespace, probably as internal. The region stays in place but empty. Along the way I'm unifying some namespaces so the types line up. A test should check that the timestamp and the LCMapString conversion give the same results as before.